The RDL report template code does not build. The chart code names a chart type and a report-format version that do not exist under those names in the current enums. I want it compiling again, with the column-chart subtype checks and the older-format chart output working as before.

The chart's subtype check switches on ChartTypeEn.VerticalColumn and accepts Plain, Stacked and PercentStacked. The write method emits the chart element itself only when the version equals RDLVersion.Version._2003; for any other version the converted object writes itself. Neither name matches the enums now. The column type is ChartTypeEn.Column. The version members are probably RDL2005 and RDL2008, which the other writers already test. So the older-format branch has to key on RDL2005. I could add alias members to the enums instead, but then one value would have two names. I would rather use the real names everywhere.

The same mismatch shows up in sibling files: comparisons against RDL2003 and V2005, and "using RDLVersion;" directives that probably fail because RDLVersion is not a namespace. In each of those files the Version alias moves inside the namespace block. A test should check that a Column chart with a Stacked subtype passes and an unsupported subtype fails. It should also check that writing under RDL2005 takes the older-format branch and RDL2008 goes through the converted object.